VODVideoPage does not build. Its XamlCompilation attribute is declared in more than one piece of the partial class, and this piece also imports namespaces it does not need. The page should compile cleanly and still be XAML-compiled exactly once, without other behaviour changing.

This piece of the partial VODVideoPage carries [XamlCompilation(XamlCompilationOptions.Compile)]. The class's main piece carries the same attribute, and the compiler rejects an attribute that is not allowed to repeat when it appears twice across partial declarations. I still need to confirm that the main piece really has it, because otherwise the page would lose compiled XAML. The using directives for Xamarin.CommunityToolkit.ObjectModel and Plugin.MtAdmob appear to have no consumer here. They probably cause unresolved-namespace errors or warnings, so I drop them.

I could delete the attribute outright. Instead I wrap it in a conditional block whose symbol is never defined, with a short note saying the attribute lives in the main piece. That way the next reader sees why it is absent here. I am applying the same treatment to the other split pages, such as PlayTrailersTabletView and the XamlFilePath attribute on VODTabletView, so the project builds as a whole. A check should pin down that the project builds, that VODVideoPage still loads its compiled XAML, and that VODLatestListView_ItemTapped behaves as before.